The UI tests assume the Windows 7 taskbar features (jump list tasks, thumbnail toolbar buttons, the jump-list setting and its settings box) are always set up. Where the program skips them, such as under Mono, these tests fail. They should check taskbar behaviour only where the program actually enables it.

The settings and thumbnail-button tests assert on `main_form.UseJumpList`, `jumpList.ShownTasks`, `thumbButtonNext.Tooltip`, `ComboBox2.Enabled` after association, and the saved `UseJumpList` ini key. On a system where the program decides there is no taskbar, none of that is set up, so the tests fail for reasons unrelated to what they cover. The program probably makes that decision from `Environment.OSVersion`. It concatenates major and minor, takes the first two characters, and compares against 61. Under Mono, the version reported is the kernel's. I want a helper in the `Ui` test module that makes the same decision the same way. A cleaner check, such as comparing `Version` objects, could disagree with the program on some systems. Whether the program's own check gives the right answer everywhere still needs a separate look.

With that helper, the jump-list and tooltip assertions run only when it is true. `ComboBox2.Enabled` is expected to equal its result. The two thumbnail-button tests return early without it. I also stop checking the `UseJumpList` ini value, since it may not be written. The tests should still cover every non-taskbar setting on every platform.